When the report period comes from date pickers, the time of day carried in the begin and end dates shifts the query bounds. Part of the first day can be lost, and part of the day after the last can leak in. The period should always cover whole calendar days, from the start of the first day up to the start of the day after the last.

The query currently binds @Begin to Filter.DTBegin and @End to Filter.DTEnd.AddDays(1) exactly as given. The comment next to them even says the end bound is exactly 24 hours after DTEnd. A DateTimePicker value carries the current time, so DTBegin at noon drops the morning's records of the first day. A DTEnd at noon pulls in records up to noon of the day after the period. The fix is to bind DTBegin.Date and DTEnd.AddDays(1).Date, so both bounds fall at midnight. I am not truncating the picker values in the filter itself: that would depend on every caller doing it, while the query is the one place all periods pass through. The old comment goes away, because it describes the behaviour I am removing.

In the test I set DTBegin to Day plus 12 hours and expect all 5 rows to stay. Then I make the period the single day before Day, ending at noon, and expect 0 rows. That pins down that the day after the last day is excluded.